The main menu keeps showing the old default property after Property Maintenance leaves several properties, or after a database restore. The shown property ID and name should always match the current default (blank when none exists), so users are not misled.

Right now, closing property maintenance calls SetDefaultProperty but never writes the result to txtPropertyId and txtPropertyName. The restore handlers only reopen DataBase.con, so even the global default stays stale. With two properties the default becomes empty, but the menu still shows the old one. Bed maintenance already refuses with "No default property has been chosen", and BedMaintenanceNeedsADefaultProperty in this test class covers only that message.

I'm fixing the menu by working out the default again and showing it after each reopen and after property maintenance. The tests need to match. The menu screen tests should pin down the whole case: insert a second property, close property maintenance, expect both text boxes to be empty, then expect the single refusal message. That makes the test here a weaker duplicate, so I'm moving it beside the other menu tests with the added checks, not keeping two versions.